In the neighbour-checking code of RotateGridPoper, each of the four direction branches keeps the smiley found in the adjacent grid cell in a local called `ctlTemp`. The name suggests a temporary cell or control. It hides the fact that the value is the neighbouring smiley face being compared and possibly recursed into. That makes the flood-fill logic harder to read next to `ctl`, which holds real grid coordinates. The variable should have a name that says what it holds. The behaviour of matching and removing same-index neighbours must stay exactly as it is now.

CheckNeighbours looks at the four orthogonal cells around the current position `ctl`. Per the existing comment, x is the row and y the column. The four directions are up (x - 1), right (y + 1), down (x + 1) and left (y - 1). Each branch first checks the bounds against 0, `grid.rows` or `grid.cols`, and checks that the cell's transform has at least one child. It then takes child 0's GameObject. If that object is not already in `smileyFacesToRemove`, the branch reads its ObjectSequence. If its `CurrentChildIndex` equals the current smiley's, it recurses into CheckNeighbours with that object.

The trouble is the name `ctlTemp`. Next to `ctl`, which is a coordinate holder with x and y, it reads as a temporary copy of the coordinates. In fact it is a GameObject, the neighbouring smiley. Anyone following the recursion has to stop and work out that the recursive call receives a smiley object and not a position. The four branches repeat the same pattern, so the confusion appears four times.

I'm renaming the local to `neighbour` in all four branches and nowhere else. The GameObject passed to CheckNeighbours, the lookup in `smileyFacesToRemove`, and the GetComponent call all use the new name. I'm leaving `osTemp` alone. It holds the neighbour's ObjectSequence and is only read once, so it misleads far less. I'm also not folding the four near-identical branches into a loop over direction offsets, although the repetition suggests one. That would be a structural change with its own risks: the order of recursion and the up-then-right-then-down-then-left sequence affect the order in which faces are collected. It deserves separate review instead of riding along with a rename.

Each branch declares its variable in its own block scope, so reusing `neighbour` four times causes no conflicts. No other member of the class shares the name, as far as I know. That is still worth a quick look before compiling. The name is local, so no callers, serialized fields or Unity inspector references depend on it. Nothing else in the project needs to change. The stray double blank line in the right-hand branch stays as it is. Conditions, bounds and comparison operators stay character-for-character the same. Only the identifier changes.

Since behaviour is meant to be identical, a test should pin down the flood-fill result, not the name. The test builds a small grid with a cluster of faces sharing a `CurrentChildIndex`, plus a few different ones, including faces on the edges and corners where the bounds checks matter. It then asserts that `smileyFacesToRemove` contains exactly the connected same-index faces. Running it before and after the rename should give identical sets.